Several player shot and skill classes carry misspelled local variable names: parentTransofrm, spacialShot, lestValue and orgBassDamage. They make the battle code harder to read and search. Rename them to correctly spelled, meaningful names without changing any gameplay behaviour.

In the continuously-explosion shot, the local that holds DRBattleUtility.Inst.RefShotHitParentTrans is spelled parentTransofrm and passed straight into CreateHitEffect. The sibling shot classes have the same kind of slip: spacialShot is the DREnemySpecialShot cast in the explosion and damage-area shots, orgBassDamage holds the base damage in the normal shot, and lestValue holds ChargeAmount in the charge skill. None of these change behaviour, but they hurt readability and grep. Since the names live only inside their method scopes, renaming them is a local, mechanical edit. No field, signature or serialized name is touched.

The one with a real choice is lestValue. A straight spelling fix would give "leastValue", which is misleading. The variable holds the charge amount, so I'm naming it chargeAmount. Everything else just gets its plain correction: parentTransform, specialShot, orgBaseDamage. Every use inside each method has to be updated so the code still compiles. I'll check for uses of these names in the other files that also change. A compile plus the existing battle tests should be enough. The logic is unchanged, so there is no new behaviour to test.